The enemy script and several related gameplay scripts carry needless noise: they hop through `.gameObject` only to call `GetComponent`, re-fetch `.transform` from a Transform, and use cryptic local names like `bb`. This makes the death and fall logic harder to read and review. The cleanup should tidy these spots for readability. Behaviour must stay exactly the same: the same materials, rigidbodies, velocities and colliders get applied to the same children.

In `Enamy`, `OnDie` reaches the skinned mesh with `transform.GetChild(0).GetChild(0).gameObject.GetComponent<SkinnedMeshRenderer>()`. The hit handler checks `transform.GetChild(1).gameObject.GetComponent<Rigidbody2D>()`. The velocity method calls `transform.GetChild(2).transform.GetChild(0)`. `GetChild` already returns a Transform, and Component exposes `GetComponent` directly. So the `.gameObject` hop and the extra `.transform` look up the same object through a longer path. I can drop them and the result is identical. The local `bb` holding `GameObject.Find("bapbenh")` becomes `bapbenh` so it is clear what is fetched.

I leave `.gameObject.AddComponent<Rigidbody2D>()` and `.gameObject.SetActive(...)` alone. Those calls live on GameObject, not Component, so the hop is required there. The child indices, the "diefly"/"die" triggers, collider disabling and `Destroy` order all stay as they are. The same tidy-up applies to sibling scripts such as `SetPosition`, `Playerlv3`, `AnimatorCheck` and `DominoLevelManager`. Renames there must stay local, and any removed hop must resolve to the same object. There is no logic change, so the check is mostly a compile. A quick play-through should confirm that dying enemies still swap to `mtDie`, gain the Rigidbody2D on child 1, and that child 2's first child receives the velocity.